Form input items give views no way to tell whether a question has been answered. Views need a bindable answered state that raises a change notification when it flips, so the UI can reflect which inputs are done.

This form input model keeps an answer. Storing a new answer clears `ErrorMessage`, and the comment there notes that this must happen after the answer is stored. Nothing on the model says whether the input counts as answered, so a view has nothing to bind to for that state.

I'll add a plain boolean property that follows the pattern the class already uses: a backing field, an early return when the value is unchanged, and `RaisePropertyChanged` with a lambda. I'm keeping it settable rather than computing it from the answer. What counts as answered probably differs between input kinds, and an empty answer may or may not mean unanswered. A settable flag lets the code that owns the input decide. The cost is that something has to set it, and I still need to check where answers are written so the flag is set there. The flag starts as false. Setting it to the value it already holds must raise no notification. While I'm in the file, I'll drop the using directives it no longer needs. A test should cover three things: the default is false, a change raises exactly one `PropertyChanged` for the property, and setting the same value again raises nothing.